When a request to the playground API carries a wrong "token" header, the handler writes a 401 with "Invalid Token". Then the authorization pipeline issues its own challenge on a response that has already started. A wrong token should return a clean 401 whose body reads "Invalid Token". A missing token should still return an empty 401.

Right now the authentication handler compares Options.Token with the header. On a mismatch it sets the status to 401, writes "Invalid Token" to the body, and returns AuthenticateResult.Fail. Because the result is a failure, the authorization pipeline later calls the challenge. The default HandleChallengeAsync then tries to set the status on a response whose body is already flushed. That collides with the started response, so the wrong-token case does not reliably end as the intended 401 with its message. I override HandleChallengeAsync so it does nothing when Response.HasStarted and otherwise defers to the base. I prefer this to removing the body write because callers still get the "Invalid Token" text. The missing-token path still reaches the base challenge, so it keeps its empty 401.

I also update the comment next to the early write so it matches the new behaviour. The existing test covers only the missing header, so I turn it into a theory. One case sends no header and expects 401 with an empty body. The other sends "wrong" and expects 401 with "Invalid Token" as the body.